The two `FilteredOptionChain` constructors are hard to read because their local variables have meaningless names: `set` and `set2`, `list` and `list2`, the loop variable `item2`, and `num`. Anyone trying to follow how the expiry date is chosen from the forward index, or how the quarter filter builds its month, has to work out what each one holds. I want these locals to have names that say what they contain, so the expiry selection and quarter filtering can be reviewed and maintained more easily. Behaviour must stay exactly the same.

The first constructor walks the supplied `IOptionChainItem` array, or an empty array when it is null. It builds two sets of keys in the form "yyMMdd,MY,Underlying". One set holds every item. The other holds only items whose `MY` is three characters long and does not start with 'C'. Both sets are then copied into lists and sorted. Since the key starts with the expiry date, sorting puts them in expiry order. When `YearMonth` is zero and `ExpDate` is `DateTime.MinValue`, the constructor uses the forward list, indexed by `forward - 1`, if `forward` is in range. Otherwise it falls back to the first entry of the full list, parsing the date part of the key back with `ParseExact`. The logic is fine. The trouble is that `set`/`set2` and `list`/`list2` give no hint which collection is filtered, so the forward-index branch is easy to misread.

I'll call them `expiries` and `forwardExpiries`, and their sorted copies `sortedExpiries` and `sortedForwardExpiries`. These names fit the existing comments, which already talk about the "forward index" and sorting "by expiry date first". The loop variable becomes `chainItem`. I'm avoiding plain `item` so it can't be confused with the lambda parameter `item` used in the quarter constructor's filter, even though the two are in separate scopes.

In the quarter constructor, `num` first receives the digit parsed from the quarter string and is then multiplied by 3. After that it is compared against `item.Month` in the `Where` lambda. By the time it is used it holds a month number, so I'm naming it `month`. The name is slightly imprecise during the short stretch before the multiplication, but it describes what the filter actually compares, and that matters most to a reader. That `if` condition is odd: it ORs a length check, a "Q" position check and the `TryParse` result. It deserves a separate look. Changing it is out of scope for a rename, and I'll keep the expression exactly as it is apart from the identifier.

I considered going further: pulling the key-building into a helper, or replacing the set-then-sort pattern with LINQ `Distinct().OrderBy()`. Both would change more than naming, and the second could subtly alter ordering or comparison rules. The point here is readability with no risk, so a straight rename of locals is the right size. The repeated key expression stays duplicated for now.

The renames have to be complete. `num` is captured by the `Where` lambda, so the lambda body must use `month` too, or it won't compile. Every use of `list2` in the forward branch, both the `Count` bound and the indexer, must switch to the new name. So must the `list[0]` use in the fallback branch. None of these are fields or parameters, so nothing outside the constructors is affected, and no other file needs to change.

Tests should pin down that behaviour is unchanged. With a mix of items, some with three-character `MY` codes not starting with 'C' and some without, a given `forward` value should pick the matching expiry from the filtered set only. A `forward` of 0, or one past the filtered count, should fall back to the earliest expiry overall. Duplicate keys should still collapse. For the quarter constructor, existing expectations about which items pass the month, year and symbol filter should hold exactly as before.